When raid info comes back with a monster or rank entry but no running status, the raid ready screen still requests raid history and friend bonus data. Those requests depend on the running status, so this case breaks. The screen should skip them and still load the reward info.

Right now, once raidInfo is non-null, the coroutine checks whether any of raidRunningStatus, raidMonster or raidRank is present. If so, it runs CallRaidHistoryListApi, CallRaidFriendBonusApi and CallRaidRewardInfoApi in order. The existing comment says these follow-up calls read raidRunningStatus.statusNum. So a response that has raidMonster or raidRank but a null raidRunningStatus gets into that block and probably hits a null dereference inside those coroutines.

I could narrow the outer condition to raidRunningStatus alone, but then reward info would stop loading for the monster-only and rank-only cases. Instead I'll keep the outer check and put just the history and friend bonus calls behind their own null check on raidRunningStatus, with reward info staying outside that check. I'll reword the comment so it names those two calls. Whether CallRaidRewardInfoApi itself touches raidRunningStatus still needs a look. A test should feed a response with raidMonster set and raidRunningStatus null, then assert that only the reward info call runs and nothing throws.